The vector GIS code no longer builds against the current geometry library. It still relies on the old GeoAPI geometry interfaces, and it hands OGR's geometry type to places that expect our own GisType. The same code should build and behave the same against NetTopologySuite's concrete geometry classes. We also need a convenient way to wrap a plain array of points, or an OGR geometry read from a layer, as a versioned geometry object. Without it, callers have to assemble the vertex storage by hand each time.

The file imports GeoAPI.Geometries and declares its line helpers as GetLine(ILineString) and GetLine(IGeometry). With GeoAPI gone those interfaces no longer resolve, so I retarget both overloads to NetTopologySuite.Geometries.LineString and Geometry. I want to import only Coordinate through an alias rather than the whole NTS namespace. Otherwise NTS's Geometry would clash with OSGeo.OGR.Geometry, which this class also uses, so I fully qualify the NTS types in the signatures instead. The null handling on the Geometry overload stays as it is: a null geometry gives an empty array, and Z is dropped. The type property returns ge.GetGeometryType(), which is an OGR enum. It now needs an explicit cast to GisType, which probably mirrors the OGR values. I still need to check that the numbering really lines up, including the 2.5D variants. Lay.Type gets the same cast, and the CreateLayer call in Lays gets the matching cast in the other direction.

I also add two constructors. The first takes V3d[] and puts the points straight into VersObj as one layer. The second takes an OGR Geometry, keeps a reference to it, and branches on the type masked with 0xFF so that 25D/Z flags don't push a shape into the wrong branch. A point goes to Point, a line string to Line, and a multipoint to Line via GetPoints. Everything else, meaning polygons and the remaining collections, goes through GetGeometryChildOBJ and GetPolygon. It is worth checking that GetPolygon fills v[0] as the outer ring and the later entries as inner rings, and that it copes with a multipolygon or a generic collection.

Tests should build each OGR type, including a 25D line, and check where the vertices end up. They should also cover the NTS null and empty cases for GetLine.